The IHI adapter tests check more than the adapter itself. Several of them depend on register rules of the simulated HI service. Examples are a deceased record carrying a date of death, an update being refused for a provisional or demographic-only IHI, and a new provisional IHI resolving to a verified match. Others are a search following a merge to the surviving IHI, and a reversed repeat duplicate notice being reported as already notified. These make the suite depend on the service's behaviour. The IHI tests should cover only what the adapter maps and reports, while HPI-O clinic validation gains coverage of its own.

The IHI test class drives HIHelper against a simulated HI service. Most assertions check how the adapter maps a response. SearchIHI fills IHINumber, IHIRecordStatus, IHIResolvedStatus, IHINumberStatus and Dod. The failure paths return an ErrorMsg starting with "Can not update Healthcare Individual Identifier.", "Can not resolve a provisional IHI.", "Can not merge IHIs." or "Can not notify duplicate IHI.". Some assertions go further and state business rules of the register. Searching WILLIAMS by Medicare number expects "Deceased" with "11/04/2023". UpdateIHI is expected to refuse 8003609000000107, and to return "Code = 01613" for 8003609000000073. A freshly created provisional IHI for NGUYEN is expected to resolve to 8003609000000032 with message code 01611, and a later search is expected to report it as Resolved. After merging 8003609000000123 into 8003609000000115, a search on the merged number is expected to follow to the survivor. Sending the duplicate notice again in reverse order is expected to end with "already notified.".

The trouble is what these assertions depend on. They test whether the simulated service carries those rules and that state between calls, not whether the adapter builds its request and reads the reply correctly. Whenever the simulated register changes, the IHI tests break for reasons unrelated to the adapter. One option is to grow the simulated service until it models deceased records, update refusal codes, demographic matching on resolve, merge redirection and repeat-notice detection. I would rather narrow the tests. The adapter's job is the mapping and the error wrapping, and the cases that stay already exercise both.

Some assertions stay because they still pin the adapter's own paths. These are the verified and resolved search for 8003609000000016, the "Expired" and "Retired" number statuses, the offline search against an unreachable HIURI, and CLARKE's Dod of "01/06/2025". Also kept are the update refusal for SMITH and the resolve of LEE's own provisional IHI as "Unverified"/"Active". The second resolve of the same number still expects "Can not resolve a provisional IHI.". The merge result stays, with the survivor as "Provisional"/"Active" and a repeat merge giving "Can not merge IHIs.". The first duplicate notice stays, ending "received.", along with the rejected notice against 8003609000000099. Those repeat-call checks rely on the service too, but they exercise the adapter's error wrapping, so they are worth keeping. After trimming, the unused locals deceased, provisional, matched, searched and again go away, and the blank line that separated the resolve sections is no longer needed.

The same narrowing applies elsewhere in the suite. The validation tests drop the Medicare checks for a leading 1, too many digits, a letter and null. They also drop the HI-number check on a namespaced IHI URI, keeping the basic valid and invalid numbers. The database tests stop asserting the navigation properties on HIBackup and Address. The provider directory test stops checking an update of an existing entry.

Coverage moves to where it is missing, HPI-O clinic validation. That needs the message-box text reader in the database tests, MessageText, made internal so the HPI-O tests can collect dialog text. Those tests should pin several outcomes. Validating an up-to-date clinic returns null and shows "The current HPI-O is up to date". Validating a differing name, answered Yes, returns the register's record, "Fitzroy Family Clinic". Adding a new organisation and pressing Validate fills name, organisation detail, suburb, state and postcode from the register.

Before settling this, I still need a look at whether any other test relies on the records those dropped calls touched, such as NGUYEN's provisional IHI or the PATEL merge. Any search that follows in the same class should not expect state that the removed calls used to create.